Code that filters clients by status uses a different name for the same filter choice in every file, such as AllClients, None, All, ActiveClients, ActiveOnly and Active. The names should be one consistent set (ShowAll, ShowActive, ShowInactive) so callers agree, the code builds, and the meaning of each filter is clear.

In this data access class, the three-argument GetClientsForUser passes ClientFilter.AllClients to the four-argument overload. The switch that builds the SQL branches on ClientFilter.ActiveClients. When not a manufacturer it appends " AND ", since the user query already has a WHERE. The UI, the administrative screens and the remote SQL layer each refer to the same enum through other spellings. So the names have to settle on ShowAll, ShowActive and ShowInactive everywhere at once. Here that means renaming the default argument and the case label. I keep the SQL text and the AND/WHERE choice as they are.

ShowAll now absorbs several older names that may not have meant the same thing. In the remote layer, None added no status clause, while AllActiveInactive restricted to the two explicit statuses. I still need to check how this file's switch treats ShowAll compared with the old AllClients. Otherwise the default overload could quietly start excluding clients with a NULL status. A test should pin down that the three-argument call returns the same clients as before for both manufacturers and non-manufacturers, and that ShowActive still produces valid SQL in both branches.